The level select test only proves the zone lock icons and the shop badge count. It asserts the treasure badge is hidden and never checks zone badges. We want the test to prove that, after progress is saved and the game restarts, the treasure button shows the unopened chest count and each zone shows its count of new pieces to reveal. A zone with nothing new should show no badge. Without this, a regression in these hub badges would pass unnoticed.

Right now LevelMap_ShowsLockedZonesAndPicksAnOpenOne starts a fresh game and checks the lockedGO markers and the shop badge's textNumber. It asserts that buttonTreasure/itemAvailable/holderGO is null, which only covers the empty case. I want real counts. So I set GameVars.bingo.saveState.treasure.numUnopenedChests to 2 and levelNewPiecesToReveal[0] to 5, call SaveData.LocalSaveAll and then TestGame.Restart. The badges are then built from the saved state, the way a player sees them on a later launch. Setting the fields after the hub is already up probably would not refresh the badges.

The zone badges need the test harness to match the real scene. The placeholder Pop_LevelSelectItem gets built with a default itemAvailable, so in the harness I set its itemType to Pop_UIItemAvailable.ItemType.External, so the hub feeds each zone's new-piece count into it. Then I assert "2" on the treasure textNumber and "5" on level_0's. Level_1 still has the default count of zero, so I assert its holderGO is null. That pins down both the count case and the hidden case for zones. The click on the locked level_1 and the check that no Pop_PreLevel opens stay as they are.